The member/supplier profile screens misbehave in two ways. When the district lookup for a state fails, the district spinner should still show only "SELECT" rather than breaking. Picking supplier types in the multi-select dialog after an edit is cancelled and reopened should produce a clean, ordered list, for example "Trader, Cold Storage". Both cases need regression tests.

When `GetAllDistrictsByState` returns null, the screens skip the "SELECT" placeholder and the spinner is not rebuilt from the new state's result. I plan to coalesce the null to an empty `List<District>` so that only the placeholder remains. Every district reload also attaches `spnSession_ItemSelected` again, so I unsubscribe before subscribing. That keeps the handler from firing more than once after several state changes. In the supplier-type dialog, `SupplierName.Insert(i, ...)` relies on a running counter `i`. That counter probably goes out of step with the list's real contents once items are unchecked or an edit is cancelled, so I add to the end of the list instead. The checks `!= "" || != null` are always true, and I correct them to `&&`.

This test file gets one new test and one extended test. One puts a null district store on the filter screen and asserts `spnDistrict Spinner "SELECT" (1 items)`. The other extends the cancel-edit test: it checks Farmer and Transporter, cancels, reopens the edit, checks Cold Storage, and expects "Trader, Cold Storage".